The thread controller's polling API is inconsistent across the data-processing engine. Code in different places asks the same questions through different calls: the default indexer with a Boolean argument, AbortProcess(False), or TimeoutElapsed(False). Readers cannot tell which query means "stop was requested" and which means "time budget ran out". The base-task generation loops in the experiment expansion code should ask the timeout question in one clear, uniform way that matches the rest of the engine. The aim is code that can be read and maintained easily. Stopping and timeout behaviour should stay the same.

In this part of clsDPExperiment, base-task generation has several nested loops. These are the per-input loop, the list-item loop over the data set, and the loops that pair a first input with a second and third input. Each loop checks threadController.TimeoutElapsed(False) before doing more work. The same pattern guards the step that marks inputColumn1 as having its base tasks generated. That step runs only if the loop succeeded, no timeout occurred, CanExpand still allows work, and no base-task variations still need processing.

The need is consistency. The thread controller is being cleaned up to expose named queries instead of a mix of forms. Elsewhere, threadController(False) and AbortProcess(False) both become StopRequested(False). For the timeout checks here I am switching to a HasTimedOut property. Keeping a method that takes a Boolean would leave readers wondering what the False means. I don't know what the argument does inside the controller, so I need to check that HasTimedOut gives the same answer TimeoutElapsed(False) gave. That is the one real risk in this change. If the argument changed a side effect, such as resetting a timer or logging, the property must match the False behaviour exactly.

I am not folding the timeout into StopRequested. The comments in this file separate "at timeout" from CanExpand refusals. Callers in other files treat a stop request differently, for example by setting "Stop requested." as the error. Merging the two would change the failure semantics. Outcomes must stay the same. A timeout still skips the remaining inputs without counting as a failure. It still ends the list-item loop early. It still leaves BaseTasksGenerated unset so the input is revisited later.

For edge cases, the inner pairing loops check the timeout on every iteration whose index differs from the earlier inputs. A timeout partway through a pairing skips the remaining second and third inputs, but the loops keep iterating without doing work. That stays as it is. The per-input loop states that after any failure, later inputs do not count toward stateAdvancedAnyInput. The timeout check sits before that logic, so it is not affected. I also need to look for any other callers of TimeoutElapsed. If none remain, it can probably be removed or left as a thin wrapper.

A test should use a controller that reports a timeout after a set number of checks. It should confirm that expansion stops at the same point as before. It should also confirm that BaseTasksGenerated is not set when the timeout hits before the flag step, and that the method still returns success. A second case should use a controller that never times out and check that every input gets its flag set exactly as before.